Two header labels in the manhole section of this form have names that don't match what they caption. The label that reads "사다리모양" (ladder shape) is named lbl_holedir, and the label that reads "맨홀재질" (manhole material) is named lbl_holecap. Anyone maintaining the form or working in the designer is misled into thinking these relate to direction and cover. The labels should be named after the fields they caption. Their appearance, position and behaviour must not change. Separately, the defect image display reads its cell value through a throwaway local that adds nothing, and that should be tidied.

The form sets up a row of Gainsboro, FixedSingle header labels above the manhole inputs. Most are named after their content: lbl_holeinvert, lbl_holedepth, lbl_holeheight, lbl_holeel, lbl_holetype. Two are not. lbl_holedir sits at (667, 231) with TabIndex 92 and the text "사다리모양", which is the header for cbo사다리모양. lbl_holecap sits at (310, 231) with TabIndex 87 and the text "맨홀재질", which is the header for cbo맨홀재질. "dir" and "cap" describe neither field. They are probably left over from an earlier layout, and they make the code harder to read than it should be.

The fix is a rename to lbl_holeladder and lbl_holematerial, so each name matches the combo box it heads and the naming style of its neighbours. Every reference has to move together: the field declaration, the `new Label()` line in InitializeComponent, the designer comment header, every property assignment, the Name string, and the Controls.Add call. The Name string matters because the designer serializes it, and lookups by name would otherwise keep using the old identifier. I'll leave Text, Location, Size, Font and TabIndex exactly as they are. This is identity only, not layout.

An alternative would be to keep the field names and add a comment explaining them. That leaves the confusion in place, though, and comments in designer-generated regions tend to get lost when the designer regenerates them. Changing the captions to fit the names is clearly wrong, because the captions are what users see and they are correct. A straight rename is the smallest change that fixes the real problem.

The edge case is any reference outside the spots I know about. Before renaming I'll search the project for lbl_holedir and lbl_holecap, including string lookups such as Controls["lbl_holecap"] and any resource (.resx) entries keyed by control name. If localized resources exist for this form, their keys would probably need the same rename, or the labels would quietly lose their localized text. I haven't confirmed either way, so this needs a check.

In the defect image handler, the code currently does `object obj = ...Cells["이상그림"].Value;` and then `byte[] buf = obj as byte[];`. I'll merge these into a single `as byte[]` expression on the cell value. The behaviour stays the same: a null or non-byte[] value still gives a null buf, the null check still skips FromStream, and the old-image disposal order and the open MemoryStream described in the surrounding comments are unchanged. I'll only touch those two lines.

Testing is mostly build-level. The project must compile with no leftover references to the old names. The form should open in the designer without errors, and both labels should appear with the same captions and positions. For the image path, selecting a defect row that has image bytes should still show the picture, and a row with a null image cell should still leave buf null and skip loading without throwing.